In the CNC marking configuration form and the export configuration form, saving a configuration under a new name or renaming it reloads the list and reselects the new name, but the form fields stay bound to the object from before the reload. Further edits then land on a stale instance that is no longer in the list, so they can be lost or saved to the wrong place. Separately, gathering the selected marking configuration throws when nothing is selected in the combo box. After save-as or rename, the form should show and edit the reloaded configuration, and having no selection should not raise an exception.

When a marking configuration is saved under a new name, or renamed, the code persists it, sets `_defaultConfigName` to the new name, and calls `Reload(false)`. Reload repopulates `cbConfigs` and reselects the default name. With `refreshForm` false, it sets `_refresh` so that SelectionChanged skips rebinding. The old comment says this avoids rebinding the form twice. The effect is that the controls keep pointing at the view model that existed before the reload, while the combo box now holds fresh instances. The next save reads `cbConfigs.SelectedItem`, which is a different object from the one the user has been editing. The export configuration form has the same pattern in its save-as and rename paths, so it needs the same fix.

The simplest fix is to call `Reload()` with the default `refreshForm = true` in all four places. SelectionChanged will then rebind the form to the reselected, reloaded object. An extra rebind costs little next to editing a detached object. I considered keeping `Reload(false)` and rebinding by hand afterwards, but that would duplicate what SelectionChanged already does. I am keeping the `refreshForm` parameter and rewording its summary so it no longer claims to serve save or rename. Whether anything else still passes false needs a look.

`GetSelectedConfigAndSetFilters` uses null-conditional access around the filtering view models. After that, it dereferences `config` directly for `FrameMarkingRules`, so with no selection it throws a NullReferenceException. The existing comment says callers depend on their own catch blocks. I want it to return null as soon as `SelectedItem` is not a `MarkingConfigVM`. Every caller then needs checking, because a null result must be handled explicitly now rather than caught. A caller that dereferences the result straight away would only move the crash. The later `config?.` checks become redundant but do no harm.

Edge cases: `_defaultConfigName` may not match any reloaded entry, for example if persisting failed. In that case nothing is selected, and the null return path matters. Saving a predefined config as a new one also clears `IsPedefinedConfig`, and the rebound form should reflect that. Tests should cover two things. In both forms, after save-as or rename, editing a field and saving again should persist the change to the newly named configuration. With the combo box empty, `GetSelectedConfigAndSetFilters` should return null rather than throw.